Two things go wrong in levels today. When an area opens at its blocker, the player is never told which area they have reached when the next level starts. A tip naming the area should show once in that level, for a short time, and then not come back. Also, on a lost tutorial stage, "try again" restarts the stage even when the player has no hearts left. With no hearts it should open the no-hearts window and not start the level.

When play begins, the start of play sets the flow to playing and turns on the transporter's framed loop, and nothing else happens. GlobalVars.NeedPlayArearTip is probably set to 1 and saved when the blocker opens, but the level never reads it, so the tip never plays. I want play start to check that flag for 1 and show a tip window whose "Area" label holds MapController's area index for CurStageNum plus one, since the index probably counts from zero. After a fixed short delay through Timer.AddDelayFunc, the tip hides itself, clears the flag and writes it to DB. Clearing only when the tip ends means that if the player quits mid-tip, the tip plays again next time, which is acceptable. The flag also matters elsewhere: the back key is probably ignored in levels while it is set, so it must be cleared reliably in that callback. That back-key handling still needs a look.

In PopUpFailedFtue, the restart callback closes the pop-up and calls HeartManager.EnterStage unconditionally. That is the bug. UIRetry already gets the same check in this work, so I mirror it here: if HeartManager.CanUseHeart is false, pop UINoMoreHearts and return before EnterStage, Init and the start effect. UIRetry also exempts festival mode. Tutorial stages are probably never festival stages, so I skip that exemption here, but that is worth confirming.

Tests should pin down three things. The tip appears only when the flag is 1. The flag reads 0 in DB after the delay. A tutorial retry with zero hearts leaves the heart count unchanged and shows UINoMoreHearts without reinitialising the level.